The XLSX writer code reaches its package namespace and relationship constants, such as Group, through a type called RtlPlugin. That name says nothing about what the type holds, which makes the writer hard to read and maintain. The constants should be reached through a type whose name plainly identifies them as XLSX namespace definitions. The written output must stay exactly the same.

In this method, while writing a sheet part, TXlsxWriter registers the part's relationship by calling GdkColorAlpha. It passes RtlPlugin.Group.ToString() twice: once directly, and once through TOpenXmlWriter.GetAssembly together with the part's KnownTypeTable. The id is the shared prefix ce703cbfe92734a978c045a7c10943471 followed by sheetNumber formatted with the invariant culture. The problem is only the name: RtlPlugin is unclear and hides the fact that it supplies the namespace and relationship constants for the XLSX package. I am renaming the type to TXlsxNamespaces everywhere rather than adding an alias, so that one name remains.

Since this is a rename, every reference has to change together. That includes the writer's field m57ec1e49827345e68f6c26527b128a82 and the uses of Group, CsDemo1, KeywordsVar, ParentModule, EndNodeDict and ThenOutputIs in the sibling writer files. A search for leftover RtlPlugin references still needs doing. Behaviour should not change at all. A good test writes a workbook with several sheets and checks that the relationship ids and part names still use the invariant-culture digits and come out byte-identical to the current output.